Marches toward the capital are not handled like the other contested-target marches. They are not flagged as hostile, and they are not in the group of marches that attack no player's main city. Capital marches should show the same hostile-march treatment as territory and city war marches.

MarchVO classifies marches with switch statements on MarchInfo.marchType. The first switch I'm touching groups ALLIANCE_TERRITORY_MARCH, ALLIANCE_TERRITORY_TRANS_TROOP_MARCH, PVE_BOSS and CITY_WAR_MARCH under result = false, with the note that no main city is being attacked. IsHostileMarch sets result = true only for a fixed set of types, including ALLIANCE_TERRITORY_MARCH and CITY_WAR_MARCH. CAPITAL_MARCH is in neither list. In IsHostileMarch it therefore stays false. In the first method it falls through to whatever the rest of that switch gives it, which still needs a look but is probably not false, so a capital march may be read as hitting a player city.

A capital march behaves like a city war march: it targets a map objective, not a player's base, and it is hostile. So I'm adding CAPITAL_MARCH next to CITY_WAR_MARCH in both switches and updating the IsHostileMarch comment to match. I'm not adding a separate branch or owner check, because both methods decide by type alone. Callers that filter or colour marches with these methods will change for capital marches, so I'll check them. A test should assert that IsHostileMarch returns true for CAPITAL_MARCH and that the first method returns false for it.